The skill level-up guide is only tested by forcing it open with a hand-set player state, not by reaching it the way a player does. Cover the real route instead: after a first pass of level 7, the end screen's next button should lead through the skill guide to its finish. The guide should close, skill 1 should reach level 1, and three stars should be spent.

Today the level-end test in ModesTests stops once it has checked that the LevelModeEndView appears with stars, that bestLevel becomes 8 and that the record is written to the player file. A separate tutorial test boots the game, sets star to 5 and bestLevel to 3 by hand, and calls ShowGuide(EGuideID.SKILL_LEVELUP) directly. That only proves the guide's steps work when it is forced open. It never checks that finishing level 7 for the first time actually triggers the guide. I'll extend the level-7 test so it carries on from the end view through nextBtn, then runs the same click sequence: the skill button, the back collider, the Skill_1 level-up, the star buy in ExchangeView, and closing step 6. After that I'll remove the old forced test.

The player needs stars for the purchase, so I set Player.star to 5 before the level starts. Level rewards may add stars on top of that, so I'll read the count just before clicking nextBtn and assert a drop of exactly 3, not a fixed 2. At the end the test should pin down that the guide is neither guiding nor showing, and that skillLevelList[1] is 1.